The post-likes and comment-likes lookups for post pages should keep returning the shared core user profile summary type. Right now their return types name it by a short relative path, which can stop resolving, or resolve to the wrong type, as the social namespaces grow. Callers need these signatures to compile and to mean the same type as everywhere else.

GetPostLikesAsync and GetPostCommentLikesAsync return QueryResult<ProgressivelyLoaded<Users.UserProfileSummary>>, and the code sits in Loop.Core.Social.Posts.Pages. C# resolves `Users` by walking outward through the enclosing namespaces. So if a `Users` namespace appears at Loop.Core.Social or deeper, it wins over Loop.Core.Users. Then `Users.UserProfileSummary` either fails to compile or binds to a different type. The groups service is also moving to a plain `UserProfileSummary` in its signature, which suggests the namespace layout around users is shifting, so I expect that shadowing to be the cause here. I will confirm that against the project.

I will qualify the type as `Core.Users.UserProfileSummary`. It is the smallest edit and reads clearly. A `using` alias would also work, and `global::Loop.Core.Users` would be immune to any future `Core` namespace under Loop.Core.Social. But the single-segment anchor is enough unless such a namespace exists, which I should check. The method bodies and the calls to _socialApiClient stay untouched.

Other users of `Users.` in nearby namespaces probably need the same look. A build is the main check. A test could also assert that the returned summary is the Loop.Core.Users type.